The navigation code in the BEP calculator keeps two temporary strings, bep2 and time2, whose only job is to hold the text form of bep and time before the query string is built. Tidy this so the values are converted where the URI is assembled. The page must still receive the same b, time and pot values.

Right now the handler computes bep and time, picks a pot message from the prospects branches, then converts bep and time with Convert.ToString into bep2 and time2. Those locals are used exactly once, in the string handed to NavigationService.Navigate for bep.xaml. They add lines and names without adding meaning, so I'll fold the Convert.ToString calls straight into the URI concatenation and drop both locals.

Behaviour should not change. The conversion is the same call on the same values and happens at the same point, just inline, so the query string comes out identical. The keys b, time and pot stay as they are, which matters because the comment says they must match what ResultPage reads. Nothing else has to change, but I'll make sure bep2 and time2 aren't used anywhere later in the method. pot is still not escaped, so spaces and commas go into the URI as before. That is existing behaviour and this cleanup doesn't touch it. A quick check is enough: run a calculation, navigate, and confirm the result page shows the same bep, time and pot text as before.